The win-screen script that totals a level's score, along with several related scripts (player ship and diver, transition, total score, weapons, mission objects), uses throwaway local and field names such as checked1, score1, LevelRemoved, ss, st2, s1, num, m, o, t1 and paused. Some of them say nothing about what they hold, and some are misleading: paused holds a saved value, and LevelRemoved holds a dynamite-timer flag. This makes the scoring and save/restore logic hard to read and easy to get wrong. I want the names to describe their contents, with gameplay, scoring and saved data left exactly as they are.

In the win script, OnPopUp uses a private bool named checked1 so the level score is added only once. A private int named score1 collects the score. GetLevelScore adds to it, and CalcScore adds the remaining time (tripled on Night levels), health and medalCount times 500, then takes off up to 2000 for losses. The final value is printed through the score object and written to the "_score" key. The string read from the level's "_dynamiteTimer" key sits in a variable called LevelRemoved, which suggests a level was deleted when it only holds the timer flag. None of these names is wrong in behaviour, but each one forces the reader to trace its uses before knowing what it means.

The fix is a pure rename. checked1 becomes isChecked, LevelRemoved becomes dynamiteTimer, and score1 becomes levelScore. I can't use plain "score" for the last one because the class already has a field called score, the object that receives PrintNumber, so that name would clash. levelScore also matches the GetLevelScore message and the "LevelScore=" debug print. I'm keeping every method name the same, because GetHealth, GetLevelScore, PrintNumber, OnWinLevel and SaveNextLevelName are called by string through SendMessage. Renaming any of them would silently break a receiver instead of failing to compile.

The other scripts get the same treatment. In Player_Ship, ss becomes coordinates and num becomes loseCount. In Player_Diver, st, st2, f1 and f2 become pos, coordinates, x and y, to match the ship's checkpoint code. In Transition and TotalScore, s/ss become gameOver and s1 becomes levelName, and t1 and t2 become dayScore and nightScore. In ObjectToSet and ObjectToSet_1, the level-name locals and the distance value m get real names, and the comment that mentions m must be updated to match. In the weapons restore code, paused becomes saved. It is reused across three reads, so one neutral name still fits all of them.

The main risk is persisted data. Every PlayerPrefs and EncryptedPlayerPrefs key string has to stay exactly as it is: "_score", "_Medal", "_LoseCount", "_dynamiteTimer", "_PlayerPosition", "_bombCount", "_bulletCount", "_specialWeapon", "GameOver", "LevelToPlay" and "TotalScore". Otherwise existing saves stop matching. The renamed Win fields are private and not marked for serialization, so no scene or prefab values should be lost. I should still search the project for any reflection or string-based access to the old names. I also need to check that each new local doesn't shadow a field in its class, as would have happened with score in Win.

For verification, behaviour should match exactly. A Day level with a positive remaining time, known health, three medals and some losses should produce the same printed breakdown and the same stored "_score" as before. A Night level should still triple the time bonus. A "false" dynamite timer should still cost one medal. Calling OnPopUp twice should still add the score only once. Checkpoint restore and weapon-count restore should behave the same as before.